In BBCharacter.loadFromOldEngineFile, the lists read out of the old save hash have the unclear names inventory1 and stashed1. They are easy to mix up with the character's own inventory and stash. The names should make it plain that these hold old-engine data, while the behaviour stays exactly the same.

loadFromOldEngineFile takes the "inventory" and "stashed" entries from oldHash as BBArrayList and puts them in locals called inventory1 and stashed1. It then loops over each one, reading gameID, value, qty and slots from each BBHashTable. The "1" suffix says nothing about where the data comes from. Inside a method that fills the character's current state, it reads like a second copy of the live inventory. I am renaming them oldInventory and oldStashed to match the oldHash parameter. Each local is used only in its own foreach, so the rename touches just the declarations and the two loop headers.

This is a pure rename. The hash keys, the casts and the loop bodies stay as they are. That includes the behaviour when a key is missing: the as-cast gives null, and the foreach over it behaves as before. No other code references these locals, so nothing else needs to change. No new test is needed beyond the existing ones for loading old-engine files, which should pass unchanged. It is still worth one run to confirm the method compiles and loads the same data.